The calendar filtering test builds its filter by parsing a criteria string that uses a Like pattern ('Build%') plus a positional parameter. The test should express the same filter without depending on string parsing or Like semantics. It should still check that filtering on project name and a planning-name prefix returns exactly the "Build the stand" item.

The test currently calls CriteriaOperator.Parse with "ProjectName = ? And PlanningName Like 'Build%'" and passes "Calendar fair" as the parameter. That ties the test to the parser and to how Like patterns are translated when the filter is applied to calendar items. Probably that path is unreliable for this query, or is changing alongside other work. Building the operator tree directly avoids both dependencies. The filter becomes a GroupOperator of type And. It holds a BinaryOperator Equal between OperandProperty("ProjectName") and ConstantValue("Calendar fair"), and a FunctionOperator StartsWith on PlanningName with "Build".

StartsWith says the prefix intent plainly and leaves no room for '%' escaping quirks. The assertions stay the same. Without the filter there are two items for the project in the range from 2030-05-01 to 2030-06-01. With the filter, Single() must succeed and the result must have PlanningName "Build the stand". I still need to check that GetCalendarItems can evaluate the StartsWith function.